The range circle drawn around an object is offset whenever that object isn't at the world origin along one axis. In 2D the circle shifts by the line's world z. In 3D it shifts by the line's world y. It should stay centred on its parent wherever the parent sits.

When the circle drawer fills in the LineRenderer points, it puts the x/y or x/z coordinates in the circle's plane. For the remaining axis it reads 线.transform.position, which is a world-space value. The points are used as local coordinates, so the world z (2D case) or world y (3D case) gets added to the parent's own position a second time. An eye raised to y = 1.5 therefore draws its 3D circle 1.5 units too high. The existing comments already admit this offset. I could subtract the parent's position or switch the renderer to world space instead. But the points already live in the line's local frame, so the axis outside the circle's plane should simply be 0.

The fix is to write 0 for z in the 2D branch and 0 for y in the 3D branch. The radius and point maths stay as they are. The engine tools test should place the eye at a non-zero y and z before building 绘制圆. It should then check that the read-back LineRenderer points have 0 on the off-plane axis.